On the SIO port page of the driver editor, the "SIO Type" radio choices "RS-422 (2 wire)" and "RS-422 (4 wire)" do not fit their space, so the captions are cut off and the two RS-422 options are hard to tell apart. The page should give those options enough room to show their full text, keep the third option inside its group, and keep the Default button flush with the page's right edge. The same page opens inside the example driver host, whose dialog takes its size from the page, so the fix should carry through there too.

The SIO page is a fixed 420 by 312 control. RadioRow puts the group label at x 8 and a 300-wide panel at x 120. The first radio sits at 0 with width 90, and the second and third each get 104 pixels, at 92 and 196. The texts "RS-422 (2 wire)" and "RS-422 (4 wire)" need more than 104 pixels at the default font, so they clip. The panel ends at 420, the page edge, so I can't widen the buttons without widening everything around them.

I'll give the second and third radios 124 pixels each and move the third to 216. It then ends at 340, so the panel grows to 340 and now reaches x 460. The control grows to 460 to match. The Default button moves from 340 to 380, so its right edge stays at the page width as before. I could shrink the font or shorten the captions instead, but the captions are user-facing text and probably used elsewhere, so a wider page is the less intrusive fix. The first radio ("RS-232C") fits at 90 pixels, so I'll leave it alone.

RadioRow takes an optional third option (rd3 may be null). Any other caller gets the same wider panel and wider second button. That is harmless, but any other RadioRow rows on this page still need a look. The example DriverHost sizes its form from page.Width and anchors OK/Cancel to the client width, so it should grow with the page without changes. A test should check that each radio's preferred width fits inside its bounds, that the third radio stays inside the panel, and that the Default button's right edge equals the control's width.